The score count-up and some controller scripts are cluttered with no-op arithmetic and redundant casts, like dividing by one, multiplying by one, subtracting from zero, and casting a value to the type it already has. They should read plainly, with gameplay and scoring unchanged.

In LevelScoreText, Start sets incremento to GameVar.scoreTotal / 1f. That is just the total as a float, so the count-up in Update covers the score in about one second. Update also casts the result of Mathf.FloorToInt to int, which it already returns, and casts scoreTotal to float before assigning it to incAnim. I can drop all three, because C# converts implicitly from an integral score to float. The same cleanup applies to the /1.0f in CtrlEndGameChildScore, the *1.0f on the turn counters in CopterController, and the 0f - 0.5398992f in CopController. Each of these gives an identical float value.

BustedCtrl needs more care. The old code cast to long only after each int multiplication, so overflow behaviour of the products was already int-based, though the addition was done in long. Removing the casts and letting the int result widen into the long local keeps the same value unless the int sum overflows. A check should confirm that the displayed score still counts up to exactly the total and stops the sound when it overshoots. It should also confirm that a sample time such as 1 min 5 s 30 still gives 65300.